When a message arrives in the chat that is open, the app tells the server the chat is read, but its own chats list keeps showing the chat as unread. The server passes the read state only to the app's other sessions, so the stored read mark and unread count stay stale on this device. Reading should also mark only the messages the user has actually received, not everything up to an open-ended limit. The wanted outcome is that after reading incoming messages in an open chat, the chats list row drops its unread badge.

Today the update handler for new messages filters them to the open chat and hands them to `model.messages.processMessages`. It then checks with `Any` whether any of them is an incoming `MessageEntry`, meaning `Out` is false. If so, it issues `MarkRead(model.chatId)`. That call resolves the input peer, sends `Messages.readHistory(ip, int.MaxValue)` and returns no message. Nothing local changes. The comment I'm about to write captures the cause: the server tells only the app's other sessions about the read. This session never hears about it, so its stored read mark and unread count stay where they were, and the chats list row keeps the unread count.

My plan is to pass in the id of the newest incoming message. I compute it by selecting the ids of the incoming entries and taking `DefaultIfEmpty().Max()`, which gives 0 when there are none. That value replaces the boolean, so only a positive id triggers the command. `MarkRead` gets an optional `maxId` that defaults to 0. When `maxId` is positive, `readHistory` gets that id, cast to int, instead of `int.MaxValue`. After the request, `Messenger.Shared.Storage.PeerInfo.setInboxReadAsync(maxId, peerId)` updates the stored read mark; I still need to confirm that it also lowers the unread count the list reads. With `maxId` of 0 the behaviour stays as before: mark everything read, and write nothing locally, since there is no concrete id to store.

I considered just writing `int.MaxValue` locally. I rejected it because a precise id keeps the stored mark honest, and a message that arrives later won't be hidden by an inflated mark. I'm chaining with the existing `Then` helper and using `DefaultAsyncBuilder.Zero()` for the no-op branch, so the command stays a single async that yields no message. One thing I haven't checked is what happens if the request comes back as an error. `executeAsync` returns a result, and right now I ignore it, so the local write happens either way. I should probably check how the other callers handle this.

Edge cases: a batch that mixes outgoing and incoming messages should use the highest incoming id. A batch for another peer must not mark this chat read. The `(int)` cast assumes message ids fit in an int. For tests, I'd pin that when a friend's message arrives in the open chat, both the server's read state and the local chats list badge clear. Separately, the voice test's "✓✓" check covers the reverse direction, where a friend reading my message shows the mark.